The live test screens hard-code Windows backslashes in every relative path they build. On a system where backslash is an ordinary filename character (for example, running under Mono on Linux or macOS), the typing paragraphs, dictation paragraphs and audio, and attempt markers are not stored in or read from their subfolders. Instead they become odd flat files in the working directory, so cached tests are not found and downloads land in the wrong place. These paths should resolve to the same folders on every platform, and nothing should change for existing Windows users.

Right now the class builds every path by joining strings with a backslash. Examples are "Live_Test_Paragraphs\" & language & "\" & key & ".txt" for typing paragraphs, "Live_Test_Dictation\Paragraph\" and "Live_Test_Dictation\Audio\" for dictation, "Live_Test_Attempt\" for the attempted check, and folderName & "\" & fileName when a non-live test is copied into the language folders. The folder helpers createHindiEnglishFolderInsideLiveTestParagraphFolder and createParagraphFolderInsideLiveDictation create "Live_Test_Paragraphs\Hindi" and similar paths in the same way. On Windows all of this works. Where the runtime treats only "/" as a separator, each of these strings names one file or directory with backslashes inside its name. A freshly written paragraph is then never found again under the name the next lookup expects, and the nested layout the rest of the app relies on does not exist.

The simplest fix that keeps behaviour identical on Windows is to use a forward slash in every literal. The .NET file APIs on Windows accept "/" as a separator, so FileExists, ReadAllText, WriteAllText, CreateDirectory and CopyFile resolve to the same folders they do today. On Unix, "/" is the real separator. I considered rewriting each concatenation with Path.Combine, which would be more idiomatic. But it touches the same lines, turns long one-liners into nested calls, and has to be applied consistently in the other forms that share these folders. A plain separator swap keeps the strings easy to compare across files, and that matters here because several classes have to agree on exactly the same relative paths.

The absolute paths need the same treatment. mDictationPath is built as directoryPath plus "\Live_Test_Dictation\Audio\", stored in My.Settings.dictationPath and later read by the dictation player. The paragraph lookup that uses directoryPath and StreamReader is built the same way. progressBarForm downloads into and reads from those exact locations, so it has to switch at the same time. Otherwise the download goes to one name and the lookup checks another. The same goes for the result caches under "Live_Test_Result" in the two result forms, and for editParagraph. Its "User Input Paragraph\..." combo entries are used directly as folder names, so they change to "/" too, and the comparisons against those strings have to match the new text exactly.

There are some edge cases. On Windows a directoryPath with backslashes followed by "/Live_Test_Dictation/Audio/" gives a mixed-separator path, which Windows resolves fine. dictationPath is reassigned just before each use in this flow, so an old backslash value in saved settings probably doesn't matter here, but other readers of that setting still need a look. Keys like KeyValue.Key and dictationName come from the cloud. If one ever contained a slash it would already act as a separator on Windows, so that behaviour doesn't change there. Files that non-Windows users already saved with literal backslash names will no longer be matched. Paragraphs are fetched again through the existing else branches, but attempt markers under "Live_Test_Attempt" would not be found. That is worth keeping in mind. Folder-name case, such as "Live_Test_Paragraphs" against liveTestBean.language, also matters on case-sensitive filesystems and probably needs a separate check.

I also need to grep the whole project for any remaining "\" in path literals. Any leftover one would split a folder between two names on non-Windows systems. That includes whatever writes the "Live_Test_Attempt" markers, which has to match the name this class checks.

A test should write a paragraph through the live-test path, then confirm that FileExists and ReadAllText find it under a real "Live_Test_Paragraphs/<language>" subdirectory. It should also confirm that the folder helpers create nested directories, not single entries with backslashes in their names. For dictation, it should check that the path progressBarForm downloads to is the same path this class checks before opening the dictation form.